The diff command no longer builds against the current engine types. It still refers to height-datum, zone-kind and geoid-model members by names that the engine and the neighbouring commands no longer use. The point, spot and geometry commands are being brought onto one consistent set of names, and the diff command needs the same treatment so the desktop CLI compiles. Its behaviour must not change. Plane-rectangular and UTM input still have to be unprojected. The height-basis reconciliation, the warning text and the "TP"/"ellipsoidal" values in the JSON report all stay exactly as they are.

The diff command works with three enums. The first is HeightDatum, which it uses to decide the common height basis for ΔH and to label heightBasis in the report. The second is ZoneKind, which tells it when a point's V1/V2 are projected coordinates that must be unprojected to latitude and longitude, or projected back. The third is GeoidModel, which picks between the 2011 and 2024 geoid grids and the name used in the warning. The command currently spells these as HeightDatum.TP and EllipsoidalGrs80, ZoneKind.PlaneX and PlaneY, and GeoidModel.GSI2011 and GSI2024GRS80JGD2024. The sibling commands are moving to ZoneKind.Jp and Utm, with Datum and GeometryKind names tidied in the same spirit. So the diff command's spellings are probably stale, and the file won't compile against the updated types.

The fix is a straight rename to the names the other commands now use: HeightDatum.Tp and Ellipsoidal, ZoneKind.Jp and Utm, GeoidModel.Geoid2011 and Geoid2024. I considered adding aliases or obsolete members on the enums so the old spellings keep working. That would leave two names for the same value, and the whole point of the neighbouring edits is to converge on one. Renaming at the use sites is the honest option. Because only identifiers change, I'll keep every condition and branch exactly as it is.

A few spots deserve a careful eye because the meaning sits in the member chosen. The plane check in the transform path appears twice, once for `from` and once for `to`, and once more in GeoidAt. "PlaneX or PlaneY" reads oddly, but the neighbouring code pairs plane-rectangular with UTM as "Jp or Utm", and both go through SurveyCalc.Unproject and Project. So Jp or Utm is the reading that keeps geographic input (V1 latitude, V2 longitude) on the other branch. In the height conversion, the sign still depends on whether the source kind is the ellipsoidal one: subtract N going to orthometric, add it going back. The TP offset is still applied to every Tp-based height. When the kinds differ the common basis still falls back to Tp, so only the ellipsoidal side is converted. The warning still names the geoid of whichever side is ellipsoidal.

For the geoid, GeoidFor still prefers the sidecar's model and otherwise picks Geoid2011 when PointConverter.UsesGeoid2011 says so, else Geoid2024. GeoidAt and GeoidName both test only for Geoid2011 and treat anything else as 2024. That fallback keeps working after the rename, and I'll update the doc comment on GeoidName so it refers to the new member name. The JSON mapping of common2 keeps emitting the literal strings "TP" and "ellipsoidal" with null otherwise, so consumers of the report see no difference.

Outside this file, the other commands are being renamed in step, and the enum definitions themselves presumably change too. Those definitions still need a look to confirm the exact member names, especially that GeoidModel has only the two members the fallback assumes. I also want to grep the project for any leftover PlaneX, PlaneY, GSI2011, EllipsoidalGrs80 or HeightDatum.TP.

Tests should pin behaviour rather than names. Comparing a TP file with an ellipsoidal file should report heightBasis "TP" and convert only the ellipsoidal side: h 80.00 with N 36.50 should give 43.50. Same-kind files should keep their own basis. Plane-rectangular and UTM inputs should round-trip through unprojection while geographic input does not. The mismatch warning should name ジオイド2011 or ジオイド2024 according to the datum or sidecar.